The movement routines in this file still pass ErrorCode by reference to the communication object's SendBef and WaitCode. Those calls should treat the error code as a pure result, so this file needs to build again and say that clearly. The file also imports a DATA namespace it no longer uses. Callers must still send nothing further and skip step handling when a call reports an error.

Today the code announces a command with SendBef, for example 68 and 22 with a 1000 timeout. It sends the payload bytes only if ErrorCode is 0. It then waits for code 6 with WaitCode and calls HandleStep on success. The longer move waits for code 22 first. Both SendBef and WaitCode take ErrorCode by ref, which suggests they might read a value the caller set earlier. I'm switching these call sites to out, matching the sibling movement files. SendLong and HandleStep keep ref because their signatures aren't part of this. I'm not adding ErrorCode resets before each call, because out already makes the compiler enforce that the callee writes it.

The edge case is the sequence where SendLong(cint_P4, ref ErrorCode) runs right before WaitCode(6). With out, WaitCode always overwrites ErrorCode, so a SendLong failure could be masked unless WaitCode reports it again. I still need to check whether the old ref behaviour kept an incoming nonzero value. I'm also dropping using DATA, so I have to confirm DAT.A still resolves through the remaining imports. A test should pin down three things: a failing SendBef sends no payload, a failing WaitCode skips HandleStep, and a normal run sends bytes in the same order as before.